The Oracle language services class does not build. Its static constructor assigns an `Instance` that the class never declares. It also uses a static init token that has no declaration, and its two overrides do not line up with the base class. Other Ora code needs this class to compile, so it should build again and behave exactly as it does now.

The static constructor of `OrasLanguageServices` sets `Instance = new OrasLanguageServices()`, and the doc comment promises that `Instance` is non-null before `Init` runs. Yet no field is declared for it. I'll add a public static `Instance` field rather than a property, because the static constructor writes it directly. Something also expects an internal `InitToken` of type `Zenletia.Common.Nil` on this class, so I'll declare that too. How the static constructor fills it still needs a look.

`InitCommentedAstMarks` names its tuple elements (`AstBegin`, `AstEnd`, `AstValueSeparator`). C# rejects an override whose tuple names differ from the base, and the base is probably unnamed. I'll drop the names and keep the values "--", "--" and null.

`CreateEolFinder` passes `callLineFeed:` and `callCarriageReturn:` as named arguments, which probably don't match `EolFinder`'s real parameter names. I'll pass both `true` values by position. Before doing that I must confirm the constructor takes the line-feed flag first and the carriage-return flag second, so the meaning is unchanged.

A test should check three things. `Instance` should be non-null and return the same object every time. The comment marks should stay ("--", "--", null). CR, LF, U+0085, U+2028 and U+2029 should each still end a line.